In the product detail views, the method that fills a product's details StackLayout is called `LoadProdDetailsCol1`. That name is unclear. The "Col1" suffix suggests a column that callers do not care about, and it hides what the method does. The method should get a descriptive name so that readers of the variation-tap handlers and the view-model event wiring can tell what happens. Behaviour must stay exactly the same.

At present three variation tap handlers, namely `SclPDPVariations_tapped`, `Frame_1_Variations_tapped` and `fr_Variations_tapped`, forward `args.detailsStack` to `LoadProdDetailsCol1`. That is a private async void method taking a StackLayout. Another view also calls a method of the same name from its `productDetailViewModel.detailStackEvent` lambdas in three places. The name says nothing about the method's job, which is adding the product's details into the given stack. I am renaming it to `AddProductDetails`. I keep the signature and body unchanged rather than splitting or restructuring the method, so that behaviour cannot drift.

Because the method is private, its declaration and the three handler calls here must change together. The three `detailStackEvent` subscriptions in the other view also need updating. Those probably resolve to a declaration shared with this file, which is worth confirming. Alongside this I am renaming `privartionsdata` to `colourVariations` in the view model for the same readability reason. There is no new logic, so a successful build and an unchanged tap-to-details flow are enough to check.